When an event fires, any handler that subscribes or unsubscribes a handler on that same event, such as one that removes itself after running once, breaks the dispatch. The loop over the registered handlers fails partway through, so the remaining handlers for that firing never run. Handlers need to be able to change the subscription list from inside a callback. The handlers registered when the event fired should all run exactly once.

Each dispatcher, eventIntPtr, eventVar, eventVoid and eventOnServer, loops with foreach directly over the events collection. It casts each entry to the matching delegate type and hands the resulting enumerator to Scheduler.processIEnumerator. If processIEnumerator runs the handler's body synchronously up to its first yield, which is probably the case, then a handler that adds to or removes from events changes the collection while it is being enumerated. For a List<T> that throws InvalidOperationException on the next MoveNext, which cuts off the rest of the dispatch. I still need to check what type events is and how add and remove reach it.

My fix is to take a snapshot by building a new List<T> from events before looping, in all four dispatchers. Looping by index over the live list would react to changes made mid-loop: items would be skipped after a removal, and a handler added during dispatch would run in the same firing. Locking doesn't help, because this is reentrancy on the same thread, not concurrent access. With the snapshot, a handler removed mid-dispatch still runs in the current firing if it was in the snapshot, and one added mid-dispatch first runs on the next firing. Tests should check that a handler that removes itself leaves the others running and then doesn't fire again, and that a handler added during dispatch only fires the next time.